Several Lua bindings on CLAvatar misbehave. `CLAvatar.Render_displayAvatar` cannot be called from scripts. The move-motion reset resets the whole avatar. The third argument of `Animation_play` is treated as a loop flag, when scripts mean it to switch the clip's events on or off. Removing a widget from a mark point does nothing because the arguments get mixed up. Getters called with a missing avatar return nothing in place of nil, which can corrupt the Lua stack. Each binding should do what its name and arguments say, and getters should always yield a value.

Today the registration table on `CLuaAvatar` lists the render helpers `Render_refreshEffect`, `Render_setTexture` and `Render_reset`, but not `Render_displayAvatar`. Scripts calling `CLAvatar.Render_displayAvatar` therefore hit a nil field. The fix is to add the entry next to the other render calls. I still need to check that the `Render_displayAvatar` method body exists with the usual `LuaCSFunction` signature.

The reset binding near the move code calls `self.reset()` on the avatar. That resets far more than motion. The binding belongs to the move group, so it should call `self.moveMotion.reset()`. Resetting the whole avatar probably also clears animation and render state that scripts expect to keep.

Several getters declare `return 1` but push a value only inside `if (self)`. These are the current-clip-length query, `serializeAnimationNodeList`, the two boolean checks, and the mark point position and euler queries. When the avatar is null they still claim one result without pushing anything. The caller then reads whatever happens to be on the stack, maybe the avatar argument itself. I will add an else branch that pushes nil, so the result count always matches what was pushed. Throwing a Lua error instead would break scripts that already tolerate a destroyed avatar. Nil fits the "no answer" meaning, and the `if (self)` guards elsewhere already work this way.

In `Animation_play`, argument 3 is read as `lua_loop` and passed to `animationMotion.play`. The motion's parameter is about firing the clip's events, though. Looping comes from the node's wrap mode, and the test setup sets `wrapMode = 2` on idle and run. I will rename the local to `lua_activeEvent`, keep the default of true, and rewrite the comment to match. The finish callback at position 4 stays optional. Scripts that passed false to get a one-shot will now get a silent play. That matches what the motion layer actually does, but callers should probably be reviewed.

The widget-removal binding reads the widget path at position 2 and the mark point name at position 3. It then passes them to `removeWidgetInMarkPoint` in that order, but the method takes the mark point first. I will swap them to `(lua_name, lua_path)` and keep the "only the path must be non-empty" guard. The comment will say plainly which Lua argument is which. I should confirm the add binding uses the same Lua order, so the two stay symmetric.

Tests should cover several behaviours. Playing a node with `true` should fire its `Anim_Hit` event and then the finish callback exactly once. Playing with `false` should stay silent, so the event count only grows from the queued play. The test should also check that pause, continue and `setAnimationSpeed` act on the node's clip. Beyond that, tests should pin the following: `Render_displayAvatar` is callable, the move reset leaves animation untouched, add-then-remove on a mark point really detaches the widget, and each getter returns nil for a nil avatar while following calls still see a clean stack.